The import dossier commands (save, compute, reopen and cancel) each carry a full inline transaction body inside the public method: the module check, the permission and command wrapper, loading the dossier, the state and version change, audit, notification and the view. Each is written out separately, which makes the logic hard to reuse or test apart from the public entry points. I want these public methods to become thin entry points over shared import logic, with no change in behaviour. The element of the VAT lookup result that the computation reads should also be renamed, because its current name does not say what it holds.

Today `SaveImportAsync`, `ComputeImportAsync`, `ReopenImportAsync` and `CancelImportAsync` each call `DemandImports(scope)` and then `ExecuteAsync` with `Permission.PurchasesReceive`, the `commandId`, an event name and the request. Inside, they load the dossier with `ImpLoadAsync`, build the next `ImpFile` with a new `State`, `Version + 1`, `UpdatedAt` and `UpdatedBy`, save it, write the audit, sometimes notify, and return the view together with the id. Save also replaces the client's `Number` with `IMP_NEW`, takes a fresh number from the "import" counter and audits the stripped request, not the raw one. Compute also writes a second audit entry with the figures and an `edited` flag. That flag is true only when an earlier result existed and its serialised form differs from the new one.

I am moving these four bodies into private helpers so each public method only awaits the helper and returns the view. Save hands back a tuple and I take `Item1`. The other three return a result with a `File` member. I could have extracted just the repeated tail (version bump, save, audit), but the four flows differ too much for that. Save has numbering and stripping, compute has the second audit and the serialisation check, and only some of them notify. Extracting whole operations keeps each flow readable on its own. It also lets other code call the operation without going through the public signature.

The VAT lookup result is read by name in three places: the preview, the compute flow and `ImpAnalyzeAsync`, which computes a result only when `f.Result` is null. The element name `vat` becomes `NoVat`. Exactly what that element holds is unclear to me from these call sites, so I need to check the lookup itself. All three readers have to switch in the same change, or the file will not compile. The preview must stay as it is: version 0, no previous state, the fixed `IMP-APERCU` number, and nothing saved and no counter consumed.

The wrappers keep `commandId` in their signatures, but the helper calls take only scope, request and token. I still need to look at how the helpers reach `ExecuteAsync` and whether the command id gets there. Replay and deduplication depend on it, and the event names `imports.saved`, `imports.computed`, `imports.reopened` and `imports.cancelled` must stay exactly as they are. The same goes for `DemandImports` and the `PurchasesReceive` permission: the helpers have to keep applying both, because the wrappers no longer do. Other command bodies elsewhere in the class are being moved out of their files in the same effort. I should confirm that their callers still resolve.

Edge cases to keep: a save with an `Id` loads the existing file for update and otherwise starts a new one. A save is still audited under the stripped request, so a client-chosen number never appears in the trail. The first computation logs `edited = false`. Cancel notifies with only the file number, reopen does not notify at all, and save and compute notify towards `Screen.Imports`.

Tests should pin down the following. A saved dossier never carries a client-supplied number. The audit payload for a save shows the placeholder number. Compute moves the state to `Computed`, stores the result and logs `edited` false the first time and true after an input change. Reopen and cancel set `Open` and `Cancelled` and bump the version by one. Callers without the imports module or the permission are still refused. Repeating a command with the same `commandId` should behave exactly as it did before.